The client never loads the quest table. The server sends the quest data after login, but nothing on the client picks it up, so quests have no definitions to work from. The quest data the server sends after login should be taken in and loaded, so that quest features work.

MainLogic is a partial NetMonoBehaviour. It already has handlers for server messages, such as the constellation lobby failure, which casts the message and shows a tips box. For GameMsg_S2C_SendQuestNewStaticBinData there is no handler, so the bytes in m_szQuestBinData are dropped. The quest table is not a local file the way the other tables probably are. The server delivers it after login, so StaticDataLoader's LoadRequiredData and LoadClientData in MainGame cannot be where it loads. I'll add OnRcvQuestNewStaticBinData next to the other handlers. It casts the message and passes the bytes to QuestNewMgr.LoadQuest. I also need the Quest network and StaticData using directives.

The handler still has to be registered for that message type wherever MainLogic binds its handlers. I need to check that, along with how LoadQuest behaves if the data arrives again, for example after a relogin. A test should send the message and check that QuestNewMgr then holds the quests from the bytes.